The task dialog wrapper has two gaps. Custom icons given by resource ID never appear, because the dialog is not told which module holds them. Handlers attached to the TimerTick event never run, because the dialog is never asked to send timer notifications. Both should work: resource-ID icons from the application should show, and TimerTick subscribers should be called while the dialog is open.

Right now the config passes IntPtr.Zero as hInstance. Standard icons don't need a module, but an icon given by resource ID is looked up in hInstance, so with zero it can't be found. I'll pass the entry assembly's module handle through Marshal.GetHINSTANCE on Assembly.GetEntryAssembly().ManifestModule, since application icons most likely live in the executable. Using the executing assembly would point at this library, which probably doesn't carry the app's icons. The standard icons should keep working because they ignore hInstance. GetEntryAssembly can return null in some hosting setups, and that path still needs a look.

For the timer, dwFlags is built by OR-ing one TASKDIALOG_FLAGS bit per true option property, and nothing ever adds TDF_CALLBACK_TIMER. So the callback never gets timer notifications and TimerTick never fires. I'll set that flag only when TimerTick has a subscriber, so dialogs without a handler avoid the periodic callbacks, and I'll update the comment above the flag block to say so. I still need to check that the callback routes the timer notification to TimerTick. Tests should pin down that the flag is set only when a handler exists, and that a resource-ID icon from the entry executable shows.